Translation loading is fragile with ordinary hand-edited files. In a French .txt translation file, the final msgid/msgstr pair seems to be dropped when nothing follows it, not even a newline or blank line. A German XML string file that contains a comment such as <!-- menu --> may not load correctly either. Translators should not need to pad files or strip comments. Every entry should be picked up, and the existing fallbacks should keep working.

The French fixture in the translation tests always ends with a blank line after its last entry. So the tests never check what happens when a file ends right after a msgstr. My guess is that the text loader only stores a pending msgid/msgstr pair when it meets a blank line or the next msgid. If so, the last pair is lost when end of file comes first. The German XML fixture has only string elements, so a comment node has never been tested. The XML loader probably walks every child and treats it as a string element, which a comment would break. I still need to read both loaders in the other files to confirm this before changing them.

I want to fix the parsers rather than tell people to format their files a certain way. Real files often lack a trailing newline and often carry comments. The text parser should flush any pending entry at end of input. The XML reader should skip any node that is not a string element.

In the tests, I'll make the French file end with a final "Shop" entry that has no newline after it, and assert that TextManager.GetText("Shop") returns "Boutique". The same test must still show the wrapped msgstr for "reverse" joining to "Sens inverse\nde la piste". The fallbacks for "Qualif" and "app_name" must still give "Qualification" and "Racer". In the German XML fixture I'll put a comment before the first string element, so the existing German assertions also cover comments.